In the StatsAttributeTests mastery test, the comment before the 40-point check trails off with "whatever the points behind them." That clause is confusing and suggests behaviour the test does not check. Reword the comment so it states only what the assertions verify. Test behaviour stays the same.

The test first asserts castle HP and attack below the mastery threshold. It then calls CharacteristicManager.CheckMasterOn(40) and expects Hp_AttributeLoad(eUnitTrait.Castle, 1000) to return 100 and Master_Attack_Attribute(eUnitTrait.Castle, 100) to return 10. The comment above that block says every mastery is reached at 40 points, giving +5% castle HP and +10% castle attack. It then adds "whatever the points behind them." That trailing clause is unclear. It hints that the result should not depend on how the points are spread, but the test only ever passes a single total of 40, so nothing checks that claim.

I'll drop the clause and keep the comment on one line describing the two bonuses. I won't add a new test for point distribution, because I'm not sure CheckMasterOn takes anything beyond a total. The assertions and the call itself stay exactly as they are. This is a comment-only change, so there is nothing new for a test to pin down.